On the medicines form, a value still being typed in a grid cell when the user clicks Save is not reliably stored. Clicking Save should commit the open cell edit together with the other pending additions and deletions. Afterwards the grid should list the saved medicines once each, so users can save mid-edit without losing work or seeing a confusing list.

The current medicines test sets the changed ingredient straight on the DataRowView and calls its EndEdit before saving. That skips the path a real user takes. A user types into a DataGridView cell, and the editing control still holds the text when they click MedicinesBindingNavigatorSaveItem. So the test passes even if the save handler never commits the grid's pending edit. I want the test to select row 0's MedIngredient cell, open the editor with BeginEdit, put "paracetamol 500" into EditingControl.Text and then click save. It should do this after adding Augmentin and deleting row 1, so that one save carries an add, a delete and an uncommitted cell edit together. The save code probably has to end the grid's edit before ending the binding source edit and updating. I still need to check how that handler orders those steps.

The test should pin down two things. The database must end up with Panadol:paracetamol 500 and Augmentin:amoxicillin in Id order. Also, right after the save, before any search, the grid must read "Panadol;Augmentin", with no duplicates, no lost rows and the same order. After that the existing search steps by Ingredients for "AMOX" and the reset to an empty search keep their expected results. The patients and visits forms get matching tests that press Ctrl+S or F5 while a cell editor is open. Whether their handlers need the same commit step, and whether the patients grid reloads in the background after saving, still needs a look.